The thread tab manager code is hard to read and partly misleading. Several places use bare numbers whose meaning you have to look up elsewhere: the thread-list read mode, and the filter modes that count as a match. Some locals have names that say nothing about their purpose. A few comments are wrong. The history line layout is described incorrectly. The mouse-up handler is labelled as a press. A leftover parameter note sits above a method that has no such parameter. I want this file readable and its comments accurate, with no change in behaviour.

This file mixes working logic with names and comments that make it harder to follow. Some call sites pass literal numbers where a named meaning exists. The thread-list load passes 3 to App.m_boardclass.readthreadlist. filterthread_ismatch switches on filter.getmode() with cases 0 and 2. Locals such as wf, tmp_, ScrollViewer_NAME and sf are opaque. sf is really a counter that decides when filterthread yields with Thread.Sleep(0). Related files are getting the same treatment, with favourite types compared against FAVORITE_THREAD.TV_* names instead of numbers. This file should follow the same style.

For the numbers, I plan to use BOARDLIST.READTHREADLIST_ALL in the readthreadlist call. In the filter switch I plan to use FILTER.FILTER_THREADNAME and FILTER.FILTER_THREADDATN. Before relying on them I still need to check that these names exist and hold the same values: 3, 0 and 2. Otherwise the load mode or the set of matching filter modes changes without anyone noticing. The two filter names are used as case labels, so they also have to be compile-time constants of a type that matches what getmode() returns. I will update the comment above that switch so it names the title and dat-number modes instead of "modes 0 and 2". The rule stays the same: only those two modes can match and every other mode matches nothing.

The renames are purely local. wf becomes pos in the board-id parsing. The FindName result becomes found. sf becomes yieldcount, which reads properly next to the existing comment: each thread adds 1, each thread that reaches the match test adds 10 more, and the loop yields once the count passes 1000. In openfilteredthread, the temporary log string can go straight into App.m_logpane.addlog, since it is used only once. I considered leaving the locals alone and only adding comments. But the comments around filterthread already explain the counting well, and it is the name sf that fails to connect to them.

Three comments are simply wrong. The history.rcs constructor describes its fields as double/title/bbsname/boardname/XXXXXIDYYYY. The body treats spl[3] as the board id, which is either stripped of ZONUBBS or cut to the part after the last underscore. So the layout is better stated as date/title/boardname/boardid/datfile. onmouseup is labelled as button press, but it handles release. The "dst=抽出結果" line above filter() belongs to filterthread's dst parameter. filter() takes no arguments, so I will drop that note there.

Nothing here should change what the code does. The edge cases to watch are the constants' values and their use as case labels. I also need to keep the ZONUBBS branch and the underscore branch of the history parser exactly as they are, including the case where no underscore is present and spl[3] is kept whole. The yield counter must still start at zero and subtract 1000 instead of resetting. Other files in the same pass replace numeric favourite types and comparisons. They are independent of this one, but together they should build cleanly.

A test should pin the existing behaviour. filterthread should return the same list for a title filter, for a dat-number filter with and without m_datbound, and for some other mode that yields nothing. With m_loggedonly set, threads whose m_logged is 0 should still be skipped. dst should be cleared before each run. The thread-list open path should still request the same read mode it did before.